Weather bombs dropped by the host while bomb weather is on still sit on the clients' fields after they explode. They should disappear on every peer when they go off, just as ordinary bombs do, so everyone sees the same board.

The weather-bomb path, setzeBombe, ignores ttl and pause. It detonates after a fixed 3 seconds, reaches one cell per direction and then calls plain Destroy(gameObject). That removes only the local instance, so on the host the bomb vanishes but the copies on the clients stay behind. The doc comment even says it is destroyed locally. doExplode already removes a bomb on every peer, and I understand LocalServerClienInit.objDestroy to be the helper for that, though I still need to check exactly what it does. Using the same call keeps both bomb paths consistent. Writing a separate network message just for weather bombs would only duplicate it. The timing and reach stay as they are, and I'll update the comment.

A test should turn on bomb weather on the host and start the game. It should then read the cell of one weather bomb on the client, wait past the 3 seconds, and check that the client no longer lists a weather bomb at that cell.